In the main game-core state, a boolean field has the generic name m_Flag. It records whether every piece had already arrived when the state was entered, and it gates the initial tutorial finger path. The name hides that meaning, which makes the tutorial condition hard to read. The field should have a name that says what it holds. Behaviour must not change.

In GameCore_State_Main, OnEnter stores the result of Singleton<PieceManager>.I.AllArrival() in m_Flag. Later, once CheckArrival() returns false, the tutorial branch uses that field together with Owner.NowTutorial and a ModeSelect of TRIANGLE to decide whether to add the first finger position for piece 10. Anyone reading that condition has to go back to OnEnter to learn what "flag" means. A name like m_AllArrived makes the condition read plainly. I don't want a comment instead, because a comment only helps at the declaration site and not where the field is used.

This is a pure rename of a private field. I change the declaration, the assignment in OnEnter and the read in the tutorial condition, and nothing else. The value is still captured once on entry and never refreshed, so timing stays exactly the same. Sibling states have the same problem: a throwaway m_Flag in the Init state and _p locals in DragStart and DragMove. Those are worth renaming alongside, each by what it actually holds. A test should confirm that the tutorial finger path appears under the same conditions as before.